The BVB game logic has collected needless noise. Local variables only alias a parameter, such as `g` for `game` and `retgame` for the game being set up. Some locals are assigned and never read, and some casts only repeat a conversion the compiler already makes. All of this makes the controllers, the AI and the bitboard helpers harder to read, and it hides which values actually matter. I want these spots tidied so the code says what it does directly. Game behaviour must stay exactly as it is: the same results for the same seed, and the same order of calls.

`CreateServerEndTurnTypeSwitch` first copies `game` into `var g`. It then casts `msgman` to `IBVBMessageManager` as `mm`, and every `Case` lambda passes `g` to the matching `GameLogicController.Request...` call before forwarding the step through `mm`. `g` is only another name for the same reference and is never reassigned, so each lambda can capture the `game` parameter directly. The cast to `mm` has to stay, because `msgman` is a generic `TMessageManager`. In the loop above it, `IAITakeOver(game, id, (IBVBMessageManager) mm)` casts a value that is probably already typed as `IBVBMessageManager` there. I should confirm the declared type of that `mm` before I drop the cast, so overload resolution does not change.

In the game setup code the same thing happens with `retgame = game`. Using `game` everywhere keeps the order of the tile pool calls exactly as it is. That matters, because the comment says reordering them changes which tiles a given seed produces. I will rename the variable in place and move nothing. The due-time dictionary, the array initialisation and the player loop keep their order too.

Several other changes only affect the compiler's view of the code. In the AI, `ac` only holds the random pick before `CallActualAction` gets it. Inlining it keeps exactly one `RandGenerator.Next` call, so the random sequence does not change. `(double)float.Parse(ent)` becomes an implicit float-to-double widening into the list, and `Math.Sqrt((double)turnsLeft)` an implicit int-to-double conversion. Both give the same value. `currentTime` only feeds `timeStart`. In the bitscan helper, `bbTemp` copies a `ulong` parameter that is already a value copy, and `(int)63` is just `63`. The empty-board return of 63 and the De Bruijn expression stay the same. The `currentRoundZeroIndexed` local is misleading anyway, since it holds `CurrentRoundIndex` while the code right next to it subtracts one. Passing `game.CurrentRoundIndex` directly removes the wrong name without changing the argument.

A few removals need more care, because each dropped statement could still throw. In `UndoShipUpgradeAction`, `thisAction` is never read, but the cast `(ShipUpgradeAction)action` would throw if a mismatched action were ever dispatched there. In the two undo take-tile paths, `chosenTileDepo` is unused, but it reads `game.TileDepots[thisAction.TileDepotIndex]`. In the first path that read sits inside the `!= -1` guard. In the second there is no guard, so a -1 index would currently fail on that read. I still need to check that `UndoTransferTileFromDepotToPlayer` indexes the depots with the same value, so that any such failure just happens a line later and is not silently lost. I also need to check that the undo dispatch only sends `ShipUpgradeAction` to that handler.

I am choosing to delete these things outright rather than put discards like `_ = ...` in their place. The values carry no meaning. Keeping the reads only to preserve an exception would bring the same clutter back, as long as the checks above hold.

For tests, I want a seeded game creation to produce the same black, pasture, building and knowledge tile pools as before, with `GoodsLeft` all 7 and depots set to -1. The end-turn `TypeSwitch` should still call the rules controller before `mm`, so when the controller throws, nothing is forwarded. Bitscan should still return 63 for an empty board and the lowest set bit otherwise. An AI free-take pick with a fixed seed should pick the same action.